Looking up addresses for the commercial dashboard misbehaves in two cases. When the list of address ids is empty, the batch lookup still sends a query with an empty id list, which fails. The per-document lookup matches rows by catalog id alone, so it can return addresses that belong to other catalog types that happen to share the same number. Both lookups should return only the correct addresses, and an empty list when there is nothing to look up.

In GetAddress I join IdAddress with commas and interpolate the result into the SQL. When the list is empty the string is empty, and the statement probably ends up with an empty set of parentheses, which the database rejects. Callers may well pass an empty list when no documents match, so the method should return an empty list right away without touching the connection. A guard that returns Task.FromResult on the empty address list fits the existing Task-returning style.

GetAddressDoc filters admDomicilios only on CIDCATALOGO. That table holds addresses for several kinds of owners, and CTIPOCATALOGO says which kind, so the same id can match unrelated rows. Its select list also names CTIPODIRECCION twice and never reads CTIPOCATALOGO, which looks like a typo. I'll fix the column list and limit the query to CTIPOCATALOGO = 3, which I take to be the document catalog type. That value is an inference and still needs checking against the data. The mapping code after the query should be looked at too, in case it reads columns by position. Tests should cover an empty id list returning an empty result with no query sent, and a document id that also exists under another catalog type, where only the type-3 addresses come back.